Some view files in the WorkBook client still import namespaces that no referenced part of the solution defines, such as WorkBook.UI.Infrastructure.Service.View and WorkBook.UI.Controls.CustomControls.Helper. The build cannot resolve them and fails. These dead imports should be cleared so the client compiles again.

This file opens with a block of using directives. Two of them, WorkBook.UI.Infrastructure.Service.View and WorkBook.UI.Controls.CustomControls.Helper, name namespaces that no assembly in the current build provides, so the compiler stops with an unresolved-namespace error. The others, for example WorkBook.UI.Infrastructure.View and WorkBook.Client.Controls.CustomChildWindow, do resolve and stay as they are. Many other view files have the same problem with different dead namespaces, so this is part of a sweep across the client.

I am commenting the two directives out with a short note rather than deleting them. That leaves a visible trace of what was there and why it went, which helps if a type is found missing later. Aliasing the names or adding stub namespaces would only hide the gap. The risk is that a type in this file really came from one of those namespaces. A clean compile of the project is the check that matters, and any type that stops resolving needs a look.